The mapping-tree icon helper in the SynoLin presentation layer no longer compiles. It imports RSTranslatorControllerStateDO as if it were a namespace. It also refers to mapping-type and custom-bucket node-type members by names that other code in the solution no longer uses for these enums. Similar mismatches appear in the business layer. The helper should build against the current enum and data-object definitions. It must keep its present behaviour: the same "is mapped" decisions and the same icon index for every mapping type, obligatory flag and node type. Tree icons must not shift as a side effect.

The helper decides whether a mapping tree item or a custom bucket row counts as mapped, and it picks an image-list index for each. For tree items, a calculated field ID, lookup rule ID or input column ID counts as mapped. So does the special "standard value" type on a non-unary, non-restricted item, and so does a non-empty TreeItemValue. Icons come from a switch over PositionDataTreeItemMappingType: 10/3 for a dataset column, 11/4 for the multimap and standard value cases, 17/16 for a lookup, and so on, split by IsObligatory. For custom buckets, the node type chooses between the dimension columns and the bucket-value columns, and a second switch maps the type to 3, 4, 5, 14 or 16, with 1 as the default.

The file fails to build for two reasons. The first is the import: RSTranslatorControllerStateDO is used elsewhere as a type whose nested rows are reached through a static import, so a plain namespace using cannot resolve. The second is that it names enum members such as StandardValue, LookUp, DatasetColumn, MultiMapWithoutAutofill and Filter, plus CustomDimensionName and CustomDimensionValue for the node type. Neighbouring files that are being fixed at the same time settle on InputDatasetColumn, CalculatedField, LookUpRule, Constant, Expression and Empty, and on CustomBucketDimension and CustomBucketValue. Each file had drifted toward its own invented names, so the enums themselves are probably correct and the callers are what needs fixing.

I will rename at the call sites rather than add alias members to the enums. Aliases would keep several spellings of the same value alive, and the next person would have to guess which one is meant. The hard part is choosing the right target for each old name. I read DatasetColumn as InputDatasetColumn and LookUp as LookUpRule. The "filter mapped" case becomes Expression, and the multimap-without-autofill case, which is the generic fallback for custom buckets, becomes Constant. The standard value case becomes Empty, which matches the reporting code's "<empty>" label. I still need to check these against the enum's integer values, because the helper casts stored ints and a wrong pairing would silently change icons for saved data.

This is a rename only, not a change in behaviour. Empty keeps the same rules the standard value case had. It counts as mapped for non-unary, non-restricted tree items. It counts as mapped on its own for custom buckets, whereas CalculatedField and LookUpRule there also need their ID set. It still shares icons 11 and 4 with Constant in the tree-item switch and still falls to the default of 1 in the custom-bucket switch. The custom-bucket icon code still starts from Constant, so node types other than the two handled ones keep showing icon 4. I will update the comments to use the new names so that they match the code. The dimension-node check also needs care: checkKeyNode must still be true only for the dimension node, now CustomBucketDimension.

Other files need the same treatment. The lookup-source path fix, post-process reporting, the column-reference queries in the state layer and the global custom bucket setter all name members that probably do not exist in their current form. I should search the solution for every remaining plain using of RSTranslatorControllerStateDO and every reference to these enums, so the build is fixed in one pass.

A test should cover the icon index for every PositionDataTreeItemMappingType in both obligatory states, and confirm that Empty and Constant give 11/4. It should check IsMappingTreeItemMapped for Empty on unary, restricted and plain items. For custom buckets it should confirm that CalculatedField without an ID is unmapped and with an ID maps to 14, that Empty maps to 1, and that an unhandled node type maps to 4.